The scheduled reading run has two faults. A run that is skipped because another is still going ends up clearing the in-progress marker, so later runs can overlap. A database whose reading fails still returns its partial result, so it gets committed anyway. Overlapping runs and commits after a failure must stop.

In ExecutaIxverencao, the EmExecucao check and the assignment both sit inside the try. A finally block clears the flag, as the comment there says. So when a second timer tick finds EmExecucao set and returns early, that finally still runs and resets the flag while the first run is still working. The next tick then starts a run that overlaps the first. I am moving the check and the assignment to just before the try. An early return then leaves the flag alone, and only the run that set it clears it. Setting the flag right before the try also means any exception inside the try still reaches the finally and clears it.

In the per-database reading method, the catch logs the failure and then falls through to return leitura. That value may be null or partly built, and the caller probably commits the database because it sees no error. I am adding a bare throw; after the log call. This keeps the original stack trace, where rethrowing ex would reset it. I still need to check what the caller does with the exception. It should skip the commit or roll back, and ideally go on to the next database name instead of stopping the whole loop.

Tests should pin down three things. First, a run that overlaps an active one returns without resetting EmExecucao. Second, a failure inside the reading reaches the caller, the error is still logged, and nothing is committed for that database. Third, the flag is false again after a run fails.